The Windows Forms import duplicates the migration program's logic. It has its own copy of the table selection: the name filter and the check for a first CSV batch file. It also has its own loop that counts the numbered batch files for each table. The two copies can drift apart, so the GUI might pick different tables or report different batch totals than the command-line import. Both paths should use one shared definition of which tables to import and how many batches each table has.

Today the migration Program has a private SelectTables. It filters the meta tables by the -table names, ignoring case, and keeps only those for which fileOf returns a non-null file. The import loop then counts batches inline: it probes csvFilenameBase_1.csv, _2.csv and so on, and stops at the first missing file. The Forms importer rebuilds all of this. It has its own filter and its own check that Path.Combine(importFolder, name + "_1.csv") exists, and it counts batches with Path.Combine. I'll make SelectTables internal so the Forms code can call it. For fileOf it passes a lambda that returns the combined base path when _1.csv exists and null otherwise. I'll also move the batch counting into an internal CountBatches(csvFilenameBase) and use it from both places. The tuple also gives Forms the base path directly, so it no longer has to recombine it.

Internal only works if the Forms assembly can see the migration internals. That probably means an InternalsVisibleTo, and I still need to check it. Counting stops at the first gap, so a missing _2 hides _3 and later files. That matches the current behaviour. A table with no _1 file gives zero batches, though selection already drops such tables in Forms. Tests should pin down that CountBatches returns 0, 1 and N for consecutive files and stops at a gap. For SelectTables they should cover case-insensitive name matching, the empty name list selecting all tables, and null files being excluded.